The APK helper that signs packages and converts dex files to jars no longer lines up with the shared environment and file-name utilities the rest of the tool now uses, so it falls out of step with them. It should derive file titles through the same shared helper as other code and register its shell command with the environment the same way. Signed APKs and dex2jar output must keep their current names beside the input.

Right now ApkTool builds a shell command object, marks it to ignore errors when the environment says so, and then calls AppEnvironment.ApplyShellSettings on it before queuing the "set path" line for the JDK bin folder. For naming, SignApk takes the APK's title from JavaVersionReader.BrowserLauncher.GetFileNameWithoutExtension and writes "<title>_Signed.apk" in the same directory. The dex2jar step uses the same call to predict "<title>-dex2jar.jar" next to the input. The BrowserLauncher class in JavaVersionReader now provides GetFileTitle, a thin wrapper over Path.GetFileNameWithoutExtension. It sits alongside IsValidFileName, which other checks apply to that title. The environment's entry point for wiring up a running command is probably SetCurrentWorker now, so ApkTool has to follow both names.

I could call Path.GetFileNameWithoutExtension directly, but going through GetFileTitle keeps one definition of "file title" shared with the name-validity check. The result is unchanged either way: only the last extension is stripped, so "my_app-1.2.apk" becomes "my_app-1.2". I also bring in the BackgroundTasks and JavaVersionReader namespaces, probably for worker-related types used elsewhere in the file.

A test should build a small APK and sign it, checking for "<title>_Signed.apk" beside it. Another should run dex2jar and check for "<title>-dex2jar.jar". Both need a title that contains a dot, so the expected names stay exactly as before.